EnterAltTab in the DWM helpers sends its simulated Alt, Ctrl and Tab key presses through keybd_event using bare numeric flags, 1 and 3. Anyone reading the method has to recall the Win32 flag values to know which calls press a key and which release it, and a comment exists only to explain what "3" means. The calls should name the extended-key and key-up meanings directly, so the press/release sequence can be read and checked at a glance. The keystrokes sent must stay exactly the same.

EnterAltTab presses Menu (Alt), then ControlKey, then Tab, each with flag 1. It then releases Tab, ControlKey and Menu in that order, each with flag 3. All calls use scan code 69 and IntPtr.Zero. In Win32, 1 is the extended-key flag and 2 is key-up, so 3 means an extended-key release. The behaviour is correct; the problem is that the numbers hide it. The comment above the Tab release exists only to decode "3".

I'll replace each literal with named values on NativeMethods: KEYEVENTF_EXTENDEDKEY for presses, and KEYEVENTF_EXTENDEDKEY OR'd with KEYEVENTF_KEYUP for releases. OR-ing the two flags yields exactly 3, so the values passed are unchanged. I'm not tidying anything else in the method. Scan code 69 stays, the press order stays, and the reverse-order release stays. I'll rewrite the Tab comment to refer to the key-up flag by name instead of by number.

Both constants have to exist on NativeMethods as uint, equal to 0x0001 and 0x0002, so they fit keybd_event's flags parameter without a cast. I'll check that class and add whichever constants are missing. Other keybd_event callers in the project probably use literals too and may deserve the same treatment, but that is a separate pass. A test can't easily observe the real keystrokes. What it can pin down is that the constants equal 1 and 2 and that their OR equals 3, so the refactor provably sends the same flags.